C# calls that declare a variable inline in an argument, such as "out int v", do not always come out as valid Java. The declaration should become its own statement before the call, with the call passing just the variable, so converted code compiles.

Right now StatementConverter.ConvertStatementExpression runs early in line processing, straight after MemberConverter.ConvertStatementCalls and inside that earlier block. This is the step that splits an "out T v" argument into a separate declaration plus "out v". The split depends on the "out" keyword still being on the line. After it runs, many more steps still touch the line: the long middle section, PropertyConverter.ConvertPropertyAssignments, DeclarationConverter.ConvertMemberReferences, and finally FinishLine, which drops "out". My guess is that those intermediate rewrites work on text that is already split, or on text the splitter did not expect, so the declaration or the call ends up wrong.

I will move the call late, under its own check for LineType.Other. It will run after the property assignment conversion and just before ConvertMemberReferences and FinishLine. At that point "out" is still present, and the out and ref arguments have not been converted yet. Keeping the call at the old spot with extra guards would not help, because the later steps would still see the split line. I still need to check that field declarations and other line types never relied on the split. A test should convert a method body containing a call with an inline out declaration. It should assert that the Java output has a separate declaration and a call that passes only the variable.